AI entities that have a NavMesh agent type still never get the NavMesh forms of Patrol and Combat, and path queries cannot see the agent type. The AI installer also cannot be plugged into an entity's installer list. Both should work so NavMesh-driven enemies can be set up.

Right now `Ai_Api.Ai_NavMeshAgentTypeId` is registered under the string "Ai_NavMeshAgentTypeId". The root node builder and `Ai_NavMesh_UseCase` both read the agent type through this key, and the builder picks NavMesh Patrol and Combat when the value is `>= 0`. I expect the agent type id is stored under the shared name "NavMeshAgentTypeId", probably by whatever sets up the agent, and I still need to confirm that. If `ValueKey` resolves by that string, the AI side is reading a slot that never gets the real value.

I'll change only the string and keep the C# field name, so existing callers stay as they are. Writing the id twice under two names would just let the copies drift apart. Separately, `AI_ApiInstaller` needs to implement `IGameEntityInstaller` so it can sit in an entity's installer list. I have to check that its install method's signature matches the interface.

Tests should cover three things. An entity with a non-negative agent type id gets the NavMesh Patrol and Combat nodes. An id of -1 gets the plain nodes. The installer is accepted as an entity installer.